The client-modify screen (ClModifyMain) is out of step with the rest of its partial class and its markup. The toolbar, the first-holder control, the two service clients, the cached client list, the firm number and the POA holder list now have new names where they are declared. This file still uses the old names, and it relies on a gsMasterName field that it does not declare itself. The screen should build again and behave exactly as before: same BOID lookup, same client loading, same save and dispose. Other screens are getting the same naming cleanup.

Today this file refers to mClientDetailsList, gnFirmNo, BOCRUDOperations, _MastersSrvClient, _helpersServiceClient, mPOAHolderDetailsData and FirstHolderDetails. The declarations that match them now use _mMainList, _nFirmNumber, ucOperations, _MService, _HService, _mHoldersDetails and ucHolderOne. The toolbar and holder controls are probably named in the markup and the fields in another part of the partial class. As it stands, every use here points at a name that probably no longer exists. I need to update each reference so the screen compiles against the new names, and change no behaviour.

gsMasterName is different. The BOID validation writes the zero-padded prefix into it, and dispose sets it to null, but the field has to be declared somewhere. I'll declare it as a private string at the top of this partial. I still need to check that no other part of ClModifyMain declares it, or the build will fail with a duplicate member.

The service client completion handler needs care. It declares a local list from Decompressor.DeSerialize that deliberately shadows the field. Only the "FocusLeave" path copies it into the field, through this-qualified assignment, and the other paths work on the local without touching the cache. I'll rename the local to _mMainList as well, so the existing comment about shadowing stays accurate and "this._mMainList = _mMainList" keeps its meaning. The risk is dropping the "this." on either side. That would turn the assignment into a self-assignment, or make Filterlist read the wrong list, and the FocusLeave cache would silently stop updating. The single-match branch also sets _nFirmNumber before calling GetClientData, just as the validate path does, and I'll keep that order.

I'll leave the handler method names alone: _MastersSrvClient_GetClientDetailsCompleted, _MastersSrvClient_GetMainNomineeDetailsCompleted, Helpers_GetClientListCompleted and Master_SaveClientModifyCompleted. Renaming them would also mean changing wherever they are attached, and that is outside what this cleanup needs. The subscribe and unsubscribe pairs only have to name the same service field. Save attaches Master_SaveClientModifyCompleted on _MService just before SaveClientModifyAsync, and the handler detaches it from _MService, so one reply still runs once. In dispose, each client is still aborted, then its handlers are removed, then the reference is nulled, and the control references, including ucOperations and ucHolderOne, are set to null as before.

IntializeCRUD and GetCRUDControl must point at ucOperations, because the shared toolbar calls Save, Undo, Edit and Validate through those delegates. AllowEditing on the toolbar is still turned on only when the client holder comes back non-null. The POA comparison loop now reads _mHoldersDetails. I'm keeping its existing behaviour unchanged here: it sets CCOMPARER on each new holder whose PAN is found in the fetched list.

A test should mainly confirm that nothing moved. A short code should be padded to eight characters and matched as a prefix: several matches go to Filterlist, and exactly one loads the client and sets the firm number first. A 16-character code should need an exact match. A FocusLeave reply should refresh the cached list, and other replies should leave it unchanged. Two saves in a row should each fire the completion handler once. After dispose, both service fields and the toolbar reference should be null. Beyond that, a clean build is the main check that every renamed reference resolves.